The generated ProtoMsgSerializer code does not build against the protobuf-net library this project references. Every place that writes an integer field header, or reads a packed integer list, uses a wire-type name that the library's WireType enum does not seem to have. One list reader also has a read call the compiler probably cannot resolve. The serializer partials across all message files need to compile again. The bytes they write and accept must not change, because clients and servers already exchange these messages and any difference in the wire format would break them.

Right now every ProtoMsgSerializer partial writes Int32 scalars and the elements of unpacked int lists by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then ProtoWriter.WriteInt32. The packed branch of the readers checks for reader.WireType == WireType.String, opens the block with StartSubItem, loops on ProtoReader.HasSubValue(WireType.Varint, reader) calling ReadInt32, and closes with EndSubItem. The logic is right. The member name is the problem: as far as I can tell, the WireType enum in the referenced ProtoBuf assembly spells the varint wire type as Variant, so WireType.Varint cannot resolve and none of these files compile.

I could work around it without touching the name, for example by writing (WireType)0. The comments already say a varint header is (field << 3) | 0, so that would compile. But it hides what each call means and depends on the numeric value staying the same. I also cannot add a Varint alias, because the enum belongs to the library. The clean fix is to use the member the library actually exposes and switch every Varint reference to WireType.Variant. In the fully qualified partials that becomes global::ProtoBuf.WireType.Variant. It is the same enum member, so nothing about the wire type changes.

Nothing should change on the wire. The header for field 2 is still 16, and for field 1 with sweepType 5 the bytes are still 0x08 0x05. 300 still encodes as 0xAC 0x02. Negative Int32 values are still sign-extended and take ten bytes. Unpacked lists still write one header per element, and an empty or null list writes nothing. In the packed path, the wire type passed to HasSubValue tells the reader how to decode each element, so it has to be the same varint type. A block of 0 bytes still adds no elements, and EndSubItem still checks that the whole length was consumed. The zero checks before each scalar write stay where they are, so default values are still skipped.

The rename reaches well beyond this file. There are header writes for fields 2, 3, 5, 11, 12 and 14 here and several packed readers. Other partials have the same pattern: fields 21, 4, 5, 6 and 7 in one, fields 1 to 4 in the sweep message, and fields 2 to 12 in the player message. Other files probably need it too, so I will search the whole project for any remaining Varint reference rather than trust a partial list.

There is one separate compile issue that turns up in the same pass. In the ItemInfo_ list reader, Read(null, reader) is probably ambiguous because the partial class has several Read overloads that take a reference type plus a reader. Casting to (ItemInfo_)null picks the right overload. The comment's intent stays the same: each element gets its own new instance.

For tests, compiling is the first check, but it is not enough. I want byte-level assertions for the cases the comments describe: a scalar of 5 at field 1 gives 0x08 0x05; 300 gives 0xAC 0x02; -1 takes ten bytes; a list of three ints at field 2 gives three tags of 16, each followed by its varint; an empty list produces no output. On the read side, both unpacked and packed encodings of the same list should deserialize to equal lists, and a zero-length packed block should give an empty list without error. A round trip of a message containing an ItemInfo_ list should confirm that each element is a distinct instance.